In the "SUN" branch of CallCustomCode, the local names `h` and `hrs1` say nothing about what they hold. That makes the tournament-end check hard to follow. They should be renamed so the code reads as what it does: the decoded reply and the hours parsed from its "rem" value. Behaviour must stay exactly the same.

In the "SUN" case, the response is decoded with MiniJSON.jsonDecode into a Hashtable named `h`. Its "rem" entry goes into `day`, which is split on ':' to get the hour part. That part is parsed into `hrs1`, and a value of 6 or less sets GameManager.SharedInstance.isendweeklytournament. The comment above this already explains the rule, but `h` and `hrs1` make the reader hold the meaning in their head. The other files in this set get the same treatment, with names like `vector2`, `num2` and `swiftDoc` being replaced. I'll rename `h` to `reply` and `hrs1` to `hours`.

The logic stays untouched. That includes the odd form that assigns the TryParse result back into the same variable used as the out argument. It looks redundant but yields 0 on failure either way, so it still treats an unparsable hour as the last hours. Both names are declared in this case's section, but a C# switch shares one declaration space, so their scope is the whole switch block. I still need to check that `reply` and `hours` don't clash with another local, field or later use in the switch. A test should still pin down that "5:30" sets the flag, "7:00" does not, and a non-numeric hour sets it.